Two witch tests break whenever the demo level's starting layout is nudged. One checks that the ball in hand sits exactly half a unit left of the witch. The other checks that the witch starts at x = 20. The tests should check behaviour, not incidental placement.

In the ball test, right after the script runs, the test asserts that the ball's x equals the witch's x minus 0.5 to two decimal places. It then tracks how close the ball gets to the ground point at x = 0. In the tower test, it asserts that the witch is at exactly x = 20 before checking that she ends up below 18 and that a CarrotMissile has risen above y = 0. Those opening equality checks tie the tests to one spawn position and hand offset. Any retuning of the level breaks them, even though the behaviour under test, the throw and the movement with the missiles, still works.

I'm dropping both exact-position asserts rather than loosening them to a range. A range would still encode layout guesses. The remaining checks already pin down what matters: the ball nears the ground point, the witch moves left past 18, and a missile goes up. In the same spirit, the builders test stops requiring a single BackgroundManager and its comment stops calling it the level's one manager. The ball test still reads the ball's position into inHand, and that value probably wants a look to see whether it is still needed.